The clear button in the search term field draws the wrong image: it shows the text cursor drawable instead of a clear ("x") icon, so users cannot tell they can tap it to empty the field. The sorted item list also lets a caller replace an element by index, which can break its order. Both should be fixed.

In `InitIcon` the field loads `abc_text_cursor_material` into `xD`, sets its bounds from its intrinsic size, and grows the minimum height to fit it. The touch and clear logic works, but the image is wrong. The fix is to load `abc_ic_clear_material` instead. The sizing code stays the same because it already reads whatever drawable is loaded. The current test only checks for "[clear icon at right]", so it passes no matter which drawable is drawn. That is how this bug slipped through. I want the phone view helper to report the drawable's resource name, which probably needs a change in the test harness as well. Then the assertions for screens 2 and 3 can name `abc_ic_clear_material` and pin the real icon. Other tests that use the old label will need updating too.

The sorted list already throws `NotSupportedException` for `Insert` and `Move`, since both can break the sort order. Assigning through the indexer has the same problem, so it should throw the same exception. I'll extend the existing test so `list[0] = new Item(1)` is checked next to the other two.